Moving an operation to another element, or a package under another package, in the repository tree does nothing today. The move request completes, but the model is left unchanged. Operations should end up under the target element, and packages under the target package with everything they contain. Users should be able to reorganise the model from the tree.

Right now MoveOperationAsync and MovePackageAsync in EnterpriseArchitectStore are empty async methods. They return without touching the store, so any caller moving an operation or a package gets a silent no-op. The tree's move path probably routes through a manager that dispatches on node kind, and these two store methods are where the work has to happen. For an operation the parent is the element given by parKey. pckKey means nothing here, because an operation belongs to its element and not directly to a package. I look up the operation by OperationGUID against Convert.ToString(key), set ObjectID to Convert.ToInt32(parKey), and save through SaveChanges with the HttpContext user, the same way the other store writes do.

For a package I look it up by PackageGUID and set ParentID to pckKey. Its contents reference the package's own ID, so they follow without my touching them. SingleAsync throws on a missing GUID, which is acceptable for now. I don't guard against moving a package under itself or under one of its descendants; that probably belongs to the caller. A test should check that ObjectID and ParentID are updated and that the package's children keep their PackageID.